When a unit attacks a defender that is guaranteed to counter and also has a nearby friend that joins in with an assist attack, the battle does not wind down properly. Both follow-up hits should land on the attacker, the attacker's queued-action count should return to zero, and no action should still count as in progress. Today the battle can stay stuck waiting, which stalls turns. A regression test for this case is also wanted.

After the attack resolves, the battle patch uses a Traverse reflection call to invoke `CheckActionQueued` with the stored `lastAttackInstance`. That form makes Harmony pick the method from the runtime types of the arguments. If `CheckActionQueued` has overloads, or `lastAttackInstance` is null at that moment (probably the case once the counter and the assist have both been handled), the method cannot be matched. The call then probably does nothing instead of reaching the death and queue cleanup it is meant to trigger. `actionQueued` stays above zero and `GameControlTB.IsActionInProgress()` keeps returning true. I'll pass the parameter types explicitly as `typeof(AttackInstance)` together with the argument array. That matches the method even when the value is null, and it keeps the existing reflection approach rather than reworking how the patch reaches that method. I still need to check whether other Traverse calls in the patch depend on argument-type inference in the same way.

The test builds the situation from scratch. A defender has a `ForceSuccessCounter` condition, and a friend sits in its tile's aura list with an assist condition (effect type 0x3ec, limit 5) and a range-2 ability. Both abilities have power 50, so the counter and the assist should each deal what the defender lost. The test therefore pins the attacker's HP at full minus twice the defender's damage. It also checks that `actionQueued` ends at zero and that no action remains in progress after enough frames run.